A melee hero can lose its target partway through an attack animation, for example when the target dies. The hero's melee attack handling should then do nothing instead of acting on a missing target. The same should hold for leaders and for heroes using a skill. Separately, the comment on the attack-speed reset wrongly says how long a queued attack keeps the 3x speed.

When the current animation is one of mAttackAniName and the hero is not a RangeAttack character, the code goes straight into the leader / CurrentSkill branch. It checks nothing about mCharacterLogic.AttackTarget first. That branch probably works with the target, such as its position or collider, so a target that dies mid-animation leaves it acting on null. The enemy side already guards its melee prepare event on AttackTarget != null, with the comment that a dead target leaves no one to leap at. I mirror that by adding the null check to the outer melee condition. Adding checks inside each sub-branch would repeat the same guard and make it easy to miss one. Ranged heroes are unaffected.

While here, I also fix the OnAnimationComplete summary. It should say that a queued attack keeps the 3x speed through the next animation as well, not only for the rest of the current one.

A test should kill the target during the attack animation for a melee leader and for a melee hero with a CurrentSkill. It should confirm that no exception is thrown and no move happens. It should also check that behaviour with a live target is unchanged.